Right now a company admin can set the login password of any user in the same company, including the company's owner. That lets an admin take over the owner's account, which should not be possible. The rule should be that only the owner (role "Hauptbesitzer" or "Owner") may set an owner's password. An admin who tries should get the usual "no permission" result, with a message saying that only the Hauptbesitzer may set an owner's password. Admins should still be able to reset passwords for everyone else in their company, as they can today.

The password-setting method first reads the caller's role from dbo.Firmen_Benutzer for the current firma_id and rejects the call unless IstAdminOderBesitzer accepts it. It then loads the target entry by id and firma_id to get user_id, Benutzername and Email. The target's own role is never read. So once the caller passes the admin-or-owner gate, any target in the same company is allowed, owners included. IstAdminOderBesitzer cannot tell the two cases apart because it accepts admins and owners alike.

To fix this I need both roles at the same point. Today eigeneRolle is a local inside the first using block, so I hoist its declaration above that block and assign it inside. The target query also has to return the rolle column. Right after the reader fills in the target's fields, I reject with KeineBerechtigung if the target is an owner and the caller is not. The check sits before the lookup for an existing local login, so it probably runs before anything is written. I could have added a second query or folded the rule into IstAdminOderBesitzer. A second query means an extra round trip for data I am already reading. Folding it in would change the meaning of a check that is used for the first gate. A small separate predicate that matches only "Hauptbesitzer" and "Owner" keeps the first gate as it is.

On edge cases, the new predicate trims the value and compares it ignoring case, and a null role counts as "not owner". A target with no role therefore stays resettable by an admin, and a caller with no role never gets this far. "Owner" and "Hauptbesitzer" are treated as the same, so one owner may set another owner's password. Admin and other targets behave exactly as before. Foreign or unknown ids still return KeinBenutzer, because that branch comes earlier.

Tests should cover these cases. An admin targeting a Hauptbesitzer gets KeineBerechtigung with the new message, and the target's password is unchanged. An admin targeting an "Owner" with different casing or extra spaces is also rejected. An owner targeting an owner goes through. An admin targeting a normal user still goes through. The check should also hold when the target has no local login yet, so that no account gets created for the owner as a side effect.